Nothing verifies that a constant power step's voltage is checked against the global voltage limit. If that check breaks, a power charge step that asks for more voltage than the global limit allows would go unreported. We want a regression test that pins this down, including the exact out-of-range message the user sees.

HelperMethods.CheckVoltageLimitInRange takes a ProtocolStep, a LimitType, a set of out-of-range descriptions passed by ref, a Channel and a flag. It adds a text entry to the set when the step's voltage falls outside the limit. Power steps carry a Voltage field, for example "Constant Power Charge", but whether the check really covers them still needs a look. I am adding a focused test rather than changing the helper. The test builds a LimitType at LimitLevel.GLOBAL with VoltageOperation.UpperValue of 5 and a "Constant Power Charge" step at step 1 with Voltage "9". It then asserts that the set holds exactly "[Global Limit] Constant Power Charge Step 1 voltage of 9V", so both detection and wording are fixed.

The helper probably reads ConfigurationModel.LoadedConfiguration.DCOffsetChecked, and a DC offset could shift the compared voltage. So I turn it off for the call and restore the saved value in a finally block. That setting is shared global state, and a failure must not leak it into other tests. A plain new Channel() and false for the last argument keep the inputs minimal.